The purchase buttons and game engine call MessageWindow.ShowMessage and MusicManager.PlaySE with bare numbers like 5, 14 or 19. Nobody can tell which dialog or sound each one picks. Call sites should say what they mean, so that wiring the wrong popup or effect is easy to spot.

Right now, when ChuiButton finds too few Corns for CHUI_COST_CORNS, it calls ShowMessage with window type 5. Before turning on ChuiMode it plays sound effect 14. Neither number says anything about what it selects. The same pattern repeats in HintButton, RefreshButton, TimePlusButton, PauseNewGameButton and the continue-play buttons, and GameEngine has its own magic numbers for combo sounds, the quit dialog and the empty-cube check. I want named constants on MessageWindow and MusicManager, and call sites that use them. Keeping the values identical to the literals they replace means behaviour does not change.

I could add per-purpose helper methods instead. But the existing int-based signatures are already used everywhere, so constants keep the edit mechanical. The constant names should follow what each dialog and sound actually is, and they still need checking against the clip arrays and window handlers. A test, or a careful review, should confirm that each constant equals the old literal. In ChuiButton, for example, the purchase window must stay 5 and the sound must stay 14, and the volume and channel arguments stay as they are.